The Ibs library these devices are built on has renamed several of its enumeration members. Our device classes still use the old names, such as IG.Agricutlural, DC.AgriculturalDataManagement, IbsMaskType.Match and IbsPriority.TxControlFunctions, so they no longer build against the updated library. The devices in the Mivatix.Eldavo and Mivatix.Flash namespaces need to compile again. Their NAME identity, mask behaviour and message priorities should stay the same.

This class builds an IbsNAME with IndustryGroup IG.Agricutlural and DeviceClass DC.AgriculturalDataManagement. Its IbsMask sets IbsMaskType.Match on SelfConfigurableAddress, ManufacturerCode, IndustryGroup, DeviceClass and Function. Two outgoing IbsMessage builders, one with DLC 5 and one with DLC 2, use IbsPriority.TxControlFunctions. The updated library now spells these IG.AGRICULTURE, DC.NON_SPECIFIC, IbsMaskType.Care and IbsPriority.High. I map each old reference to its new member directly. I'm not adding aliases or a translation layer, because every Eldavo device class repeats the same pattern and a direct rename keeps them uniform.

My main worry is whether each new member has the same underlying value as the old one. DC.AgriculturalDataManagement becoming DC.NON_SPECIFIC looks the least obvious, and I need to check it against the library, since the NAME value goes onto the bus. I also need to confirm that Care and Match mean the same masking, and that High equals TxControlFunctions. The same renames have to go into the other Eldavo devices and into the Flash code, including IG.GLOBAL, DC.TRACTOR, IbsDeviceStatus.Online and IbsPriority.VeryLow. A test should pin down the encoded 64-bit NAME and the priority bits of the sent messages, and check that both are unchanged.